The admin sync that pulls users from Active Directory into the database breaks on users who have no display name, email, department or phone number set. It also seems to stop early on large directories, so not every account gets imported. The sync should load every directory user and store an empty string wherever an attribute is missing.

The sync runs a DirectorySearcher with a user/person filter, loops over the results and reads DisplayName, mail, Department and telephonenumber by indexing [0] directly on result.Properties. Any account missing one of those attributes throws on that read, so that user's update never runs. The searcher also has no PageSize, so the server probably returns only its default page limit and the rest of a large directory is never seen. Setting PageSize to 1000 turns on paged retrieval, so FindAll should go past that limit.

ADHelper already has a private Prop method that checks Contains and Count before reading the first value and falls back to an empty string. Rather than add another null-check helper here, I'll make Prop public and call it for the four optional fields. The sAMAccountname read stays as it is, since the filter asks for that attribute. The Dotnet.Admin sync gets the same PageSize and Prop changes, with Prop also used for mobile, and ADHelper's own search gets the same PageSize. A test should sync a user with no mail or phone and check that the row is written with empty strings, and should check that a directory larger than the server's page limit syncs in full.